Modal dialogs opened with ShowDialog, such as the FontProp text-property dialog, are never disposed after they close. The closed forms and their window resources stay around until finalization. Each dialog should be released as soon as it closes, and the program should keep running normally afterwards.

In this file, two handlers create a FontProp and call ShowDialog on it. One handler edits an existing TextObj and the other is button_add_text_Click. The code then reads DialogResult and probably Obj from the form and lets the local go out of scope. A form closed after ShowDialog is hidden, not disposed, so its handles live until the GC finalizes it. Other files have the same pattern for FrmSyousai, frmEnvCustomer, frmItemList2 and others, so I'm fixing them all together. I'm using a C# 8 using declaration rather than wrapping each block in a using statement, so the bodies keep their indentation and the form is disposed at the end of the enclosing scope. Reads of Obj or DialogResult after ShowDialog still need to happen inside that scope. For FontProp they do.

For FontProp's Obj, disposing the form shouldn't invalidate the TextObj the caller keeps. That still needs a look. A test should show that a dialog that displayed a message box ends up IsDisposed. It should also show that after the closed dialog is collected and finalized, the main form still opens dialogs and stays visible.